The FST asset count screen has no end-to-end test. A user starts a count for one department, picks the branch, department, data option and memo, opens the detail tab, and presses Get. The screen should then fill in that department's assets with their book figures, and Save should write a record with those lines. Nothing checks this flow today, so a regression in how Get picks assets or in what Save stores would go unnoticed. We want a test that drives the screen the way a user does and confirms that the saved lines carry the right asset and net book value.

The test class already drives screens through Session (Open, Press, Enter, Answer) and checks results with direct SQL through Query. It has helpers like NewCard and Voucher that set up an asset card and post a depreciation voucher before the period starts. So I don't need new infrastructure. I need a department, an asset placed in it, an opening balance, and then a session on FST. I insert a department row TFAD into CL_tblObjectList with INSERT IGNORE, so reruns do not fail. I create card TFA7 as asset TFA-07C. I move it into branch CN01 and department TFAD through FA_spAssetMove_Save. Then I post an FB voucher the day before the period starts, with cost 2400000 and depreciation 400000, which should leave a net of 2000000.

The awkward part is the detail tab. The first header button on tabDetail has to be clicked before btnGet does anything, and Session has no helper for an XtraTabControl custom header button. RaiseHeaderButtonClick is non-public, so I call it through reflection with CustomHeaderButtons(0). That is brittle if DevExpress renames the method, but it fires the screen's real handler instead of copying its logic. Save shows a confirmation, which I answer with OK inside a Using Session.Answer block.

For the check, I join FA_tblRecord to FA_tblRecordItem on MRowID, then to FA_tblAssetList on CardID. I filter on DepartID TFAD and the memo text, then compare "TFA-07C 2000000" against AssetID and FaAmt minus DepAmt. Putting both in one string gives a readable failure message. I only read the first row, so if Get also picks up stray assets of TFAD from other tests, the order could matter. Using a fresh department keeps that unlikely. At the end I delete the FA_tblRecord rows for TFAD. I should probably confirm whether record items cascade with that delete or need their own cleanup.